Clean up two small spots in the news view code without changing what it does. RenderBodyInnerHtml copies the rendered row into a local variable only to assign it to CurrentRow. MarkRead keeps a flag that is never changed and only returns true. Both make the code harder to read.

RenderBodyInnerHtml calls WriteRenderingHtml(writer), stores the returned NewsDataSet.NewsRow in a local called row, then assigns that local to CurrentRow. Nothing else reads the local, so I can assign the call's result to CurrentRow directly. The call order and the value assigned stay exactly the same. In MarkRead, ret is set to true at the top and returned at the end. Inside the method I see no assignment to it, but the middle of the method should get a quick read to confirm that before I return the literal true.

I am keeping the bool return type. Callers may rely on it, and changing the signature would mean touching them for no benefit. The related changes in other files are the same kind of tidying, such as swapping !(c == null) for c != null, so no further edits are needed. Since behaviour does not change, a test that checks CurrentRow after rendering, and that MarkRead returns true, would be enough to cover it.